Several event handlers on the main form have names that don't match the controls they serve. The rain-rate box uses a generic textBox1 name, the Kruse fog box uses a temperature handler, and the remote picture box uses pictureBox2. Rename them to match their controls so the code is easier to read and maintain.

Right now textBoxRainRate's KeyPress is wired to textBox1_KeyPress, and textBoxFogAttKruse's KeyPress is wired to textBoxTemperature_KeyPress. Both handlers do the same thing: they call NumericValuesInTextBox and enable buttonRefresh. The Kruse one is misleading, because it suggests a temperature field is involved. In the same way, pictureBoxRemote.Click is wired to pictureBox2_Click. These are leftover designer names. The fix is just renames, with no change in behaviour. I could merge the two identical KeyPress handlers into one shared handler, but per-control names fit the convention already used in this form, so I'll keep them separate.

A rename has to happen everywhere at once: the handler definitions in the code-behind, the designer wiring in both designer files, and the test InlineData that looks up pictureBox2_Click by name. That test probably finds the handler by reflection, so a missed string would fail only at run time, not at compile time. The existing DoubleClickPutsTheChosenSiteAtThatMapPoint case, renamed, should still pass with the same site and distance.